The rating prompt and ad prompt cadence in UIElementController is hard-coded: the rating prompt is considered every 11th event and the ad on every event. Tuning these means editing logic. The cadence should be adjustable from one shared place, alongside the game's other tunable numbers.

Right now the rating path increments ratingCount, writes it to PlayerPrefs under "rating_event_count" on every call, and only goes on to the show_rating_dialog check when the count is a multiple of 11. The ad path does the same with adEventCount and "ad_event_count", but its modulus is 1, so the check is always true and canShowAds() does the real gating. That "% 1" reads like a leftover from testing, which is exactly why these numbers belong in a named setting. GamePlayController, PurchaseHandler and GameStateManager are getting the same treatment for pause counts, shiny-thing amounts and the ad-free threshold, so I'll reference shared constants instead of adding inspector fields here.

The constants should probably start at 11 and 1 so behaviour doesn't change. A zero value would throw on the integer modulo, so that setting needs to stay positive. The persisted counters and the show_rating_dialog and canShowAds() checks stay as they are. A test should pin down that, with the current values, the rating prompt is considered only at multiples of 11 and the ad path on every event.